The battle tests cannot play a stage through to its end. A test wave stops at loot that has no prefab, at hostages the pool doesn't hold, or at rooms the hero can't reach. So the tests fake the clear by calling the clear manager directly, and that skips the real flow. I want the test scene to be complete enough that a stage really runs: the start banner begins it, the minimap doors move the hero between rooms, loot and hostages spawn, and the end banners report the result. The result screen should show its score and gold. Resuming from pause should count down. The key draw should show the item that was won.

Right now the scene builder stocks the main pool with gauges, labels and markers only. Anything a wave drops, and any hostage it spawns, has no prefab to load, so a real wave can't finish. The start banner gets a TweenFinished whose Action closure does three things: it calls scene.OnFirendSelect, makes the hero itself, and switches on Controls, which start inactive. The minimap doors have positions but do nothing when tapped. The end banners, the countdown, the result's labels and stars, the training panel and the draw's items are never built. That is why the tests call OnWaveEnd and OnMissionSuccessUI by hand.

For the loot, I read the design data in Battle, next to the monsters and bosses. Each DBC_Attribute_IngameItem prefab becomes a BubbleItem when a looting row marks it as a bubble, or when it is item 21, which DropSystem probably uses as its stepping-stone bubble. Every other item becomes a LootItemInfo, and each loot prefab gets a Collider as its pick-up trigger. The drop formations run from Formation_1 to Formation_7, reading Drop_Formation_Max 8 as exclusive, and each has Pos_1 to Pos_8 spaced half a unit apart. I keep these in a static Drops list that is cleared on every Battle call, and I concatenate it with MainPoolItems in both places: where the prefabs are made and where the pool's PrefabPools are created. The pool setup therefore depends on Battle having filled Drops first, and I should confirm that order. RescueActor joins the fixed items and is built like a monster, with GaugePos, mesh and head. Rooms and their SpawnPosition1 are set at local zero so monsters appear at their own door.

For the start, I could keep the closure and add more steps to it, but that hides a gap in the game: a saved scene only tells the tween to call a method by name. So TweenFinished takes a UITweener, an eventReceiver and a callWhenFinished name. It invokes the method by reflection, private ones included, which matches what NGUI's message would reach. The hero then has to be made by SceneGame.OnFirendSelect itself, along with UFlareButton.Init, and that change goes into SceneGame. Controls stay awake from the scene's start. The start tween is disabled so that only the start button plays it.

TweenFinished now has to detect the end of position, scale and alpha tweens. It resets atEnd in OnEnable so a banner that is shown again fires again. The clear and fail banners fade in and call OnMissionSuccessUI and OnMissionFailUI on GameClearManager. The game-over banner only fades and calls nothing. The result panel's existing TweenScale pops in from zero and calls OnMissionStarDirect, which fills the Level, Score_Result, Base_Score, Stage_Bonus_Score and Gold_Result labels and the three EnableStar tweens. CountUI gets a UILabel.

Several smaller pieces need the same treatment. Each minimap door gets a UMinimapDoor with its DoorIndex. The draw panel gets KeyCountLabel, and each box gets a wired UGamebleItem with sprites and labels. MoveTutorial is wired under GameTutorialManager before the tutorial object wakes, with the Ment labels, Button children, Touch sprite and Left/Right arrows. MessageBox() also has to be built in the UI scene.

The tests should play instead of faking. A Play helper shoots and taps the minimap door of a room that still has monsters, until the wave manager is gone or the gold stage's SpecialEnding is set. The tests then assert a single Finish protocol handled, the result labels matching the formatted score, high score and gold, and the won weapon's icon on the first box. The hero's HP should equal the class's MaxHP. Resuming from pause or revive should show "3" on CountUI, then hide it and restore a timeScale of 1.